The command classes import the CLI generator abstractions namespace under a one-letter alias, `K`. Readers of an attribute like `K.BelvaraProjectRequirement.None` cannot tell where the type comes from. The alias should have a self-describing name, consistent across the project, create, operation invoke and info commands, with no change in behaviour.

CreateProjectCommand aliases Belvara.CliGenerator.Abstractions as `K`. It then uses that alias for two enum values in attributes: BelvaraProjectRequirement.None in the Command attribute and ArgumentArity.ExactlyOne in the Argument attribute on ProjectPath. The attributes and interface are already written with the fully qualified global:: prefix. So only the enum values go through the short alias, which makes `K.` look like something else entirely. I rename the alias to `Abstractions`, which matches the last segment of the namespace it stands for. I keep the alias rather than switching to a plain using directive, because the file also imports System.CommandLine, and the bare names could then clash or read ambiguously. Spelling out the whole global:: path for each enum would work too, but it would be noisier than an alias.

The same alias appears in InvokeOperationCommand and InfoCommand, so I rename it there too for consistency. I'm also tidying two misleading local names elsewhere: longValue becomes timeSpanValue, and paths2 becomes globMatches. None of this changes the generated CLI. A build, plus the existing command-generation tests, should confirm that the attributes still resolve and the arity and requirement values are unchanged.